The broker audit helper that this session code relies on still carries the old "Timo" type name. The other rule helpers (the exit rules, the prep data) are being moved to a new name at the same time, and this one is left behind. The session code, and the other places that start or read the audit, need to refer to the audit helper under its new name. The audit should behave exactly as it does now: the same journal lines, the same two-audit confirmation, the same handling of silence. Nothing visible to the user should change.

Today the audit path in the session works like this. It collects the open positions, asks `TimoBrokerAudit.Answered` whether the broker's reply is usable, and writes the could-not-check line once per run of failures. It counts only true silence (`NoAnswer`) toward the quiet-broker warning. When there is an answer, it builds a list of `Shown` entries and narrows the broker's holdings with `OnlyShown`. It then diffs the two with `Compare` and keeps only the fixes that `Confirmed` finds repeated from `_timoAuditPending`. Side mismatches are reported once per symbol and never corrected. The other fixes are applied and journalled through `Line`.

The need is purely a naming one. The helper types are moving from the `Timo` prefix to `Calrarel`. `TimoExitRules` becomes `CalrarelExitRules` and `TimoPrep` becomes `CalrarelPrep` elsewhere. The audit type is becoming `CalrarelBrokerAudit`. Every reference to it has to follow: the static methods (`Answered`, `NoAnswer`, `CouldNotLine`, `Compare`, `OnlyShown`, `Confirmed`, `Line`) and the nested types `Fix`, `Shown` and `Kind.SideDiffers`. The declared type of `_timoAuditPending` is a `List` of the nested `Fix`, so its initialiser changes too. The field declaration itself probably lives in the session's bookkeeping file, so I need to check that it refers to the renamed nested type as well.

I am choosing a straight rename over a `using` alias or a thin forwarding class under the old name. An alias would let this file compile unchanged, but it leaves two names for one type. It also hides the fact that the old one is gone, and the next reader would have to trace which one is real. A one-for-one replacement at each call site is mechanical and keeps the logic byte-for-byte the same, which is what I want for an audit that corrects positions.

I am deliberately leaving some things alone. The private fields keep their `_timo` prefixes (`_timoAuditPending`, `_timoAuditSaidFailed`, `_timoAuditFails`, `_timoAuditSaidSide`). `TimoBrokerLabel` stays, as does the "TIGmo says: " journal prefix. Renaming fields would widen the change without need. Changing the journal text would alter what users read and what anyone searching old journals expects. The rename covers the type only.

Other code has to move with it. The place that starts the audit calls `StartLine` through the fully qualified `EvvoTia.BrokeragePlusV2.TimoBrokerAudit`, so that path needs updating. I should search the whole project for any remaining `TimoBrokerAudit` reference, including tests, so the build does not break on a stray one. The class's own declaration and file name need to change too. I still need to confirm it stays in the `BrokeragePlusV2` namespace, since the qualified call depends on that.

A test should pin down that behaviour is unchanged under the new name. With the same shown positions and broker holdings, `Compare` should return the same fixes. `Confirmed` should only pass a fix seen in two audits in a row. A `SideDiffers` fix should produce a single journal line per symbol and no correction. The could-not-check and start lines should read exactly as before, label included. If tests already exist against the old name, they should be renamed and kept, not rewritten, so they keep guarding the old behaviour.